Yearly result periods come out one too many. A range inside a single year yields two years, and a range spanning two calendar years yields three. Yearly period lists should cover exactly the calendar years touched by the range, like the other period lengths do.

Right now the Year case sets _count to endTime.Year - startTime.Year + 1, so the count already includes the end year. The shared step further down then adds one more "so that the end period is included", skipping only a zero count. The other cases, such as HalfYear, leave the count as a plain difference and rely on that later step. Year counts the end period twice, so a same-year range gives 2 and 2020 to 2021 gives 3. The fix is to make Year a plain difference like the rest. That alone would break the same-year case: the difference is 0, and the zero-stays-zero rule would return an empty list where one year is correct.

So the increment must still apply when the period length is Year and the count is zero. The zero-means-empty behaviour for the other lengths should stay as it is. I still need to check whether anything between the switch and the increment adjusts _count for years, and what an end year before the start year produces. Tests should cover a same-year range giving one period, a two-year range giving two, and a non-year empty range still giving an empty list.